The logger's background TCP listener keeps the host process from exiting cleanly. Its thread holds the process open after the rest of the application has finished. A client that drops its connection partway through, or a log file that cannot be opened or written, raises an exception that takes down the listener thread or goes unobserved inside the async write. Logging should never block shutdown or crash the application. When a write fails, that log entry should be skipped quietly.

Right now the listener thread that runs TCP_ListenForLogginRequests is a foreground thread, so the runtime waits for it before the process exits. It blocks on incoming connections, so it probably never returns by itself. Making it a background thread lets the process end when the main work is done. I'd rather do that than add an explicit stop signal and join, because nothing here seems to call for orderly shutdown of the listener. The connection handler already has a finally block that writes whatever text was collected. A SocketException from a reset or dropped client currently escapes that block. I'll catch it and do nothing, so the finally still logs any partial text and the thread keeps going. Other exception types still propagate, which keeps real bugs visible.

WriteLog is async void, so any exception from opening the FileStream on LogFilename or from WriteAsync has no caller to observe it and can bring down the process. It might be a locked or missing directory, permissions, or a full disk. I'll wrap the entire body in a try with an empty catch. That drops the one entry but keeps the logger alive. A test should check three things: the process can exit while the listener is running, a client that disconnects mid-send doesn't kill the listener, and an unwritable log path doesn't throw.